On the import form, the "don't match IDs" check box does the opposite of what its label says. Ticking it currently turns ID matching on for the import, and leaving it clear turns matching off. This affects every import step the form runs: contacts, companies, groups, opportunities, activities, histories, notes, products and the rest. Users who tick the box to avoid ID matching get records matched by ID, and the reverse. The box should mean what it says: ticked means no ID matching, clear means IDs are matched, the same way for every import type.

Each import handler on this form builds an import package from the form controls and hands it to an importer. Every one of them sets importPackage.IsMatchID straight from checkDontIDMatch.Checked. The first handler even has a comment saying this is deliberate: the raw state is passed with no inversion. The property's name says "match ID" and the check box says "don't match", so passing the raw value flips the meaning. A ticked box asks for no matching, and the package then reports that matching is on.

I can fix this in two places. One is the form, where the check box is read. The other is the importers, where IsMatchID is consumed. Changing the importers would force the property to mean the opposite of its name. It would also mean editing every importer that reads it, and other code that builds a package probably relies on the name's plain meaning. Inverting on the form keeps IsMatchID honest: true means match. The form is the only place that knows its check box is phrased negatively. Relabelling the check box is another option, but "don't match" is probably what users expect to tick, and it still would not make the code read correctly.

So the change is to use the negation of checkDontIDMatch.Checked in every handler on the form that sets IsMatchID. There are many near-identical blocks, one per import step. The risk is missing one and leaving a single entity type inverted while the rest are fixed. I'll go through every assignment to IsMatchID in the file rather than stopping at the ones I remember. That includes the activities step, which passes the cleared-activities box as a separate argument, and the notes step, which sets IsStripRTFHTML nearby, and the products step. The comment on the first handler has to be rewritten so it states the inversion rather than defending the old behaviour. The surrounding assignments stay exactly as they are: SourceDBTag, IsSkipRecords, SkipRecordsCount and IsStripRTFHTML.

There are edge cases. The check box's default state now leads to the opposite outcome from before: an untouched form will match IDs, where it used to not match. That is the correct reading of the label, but anyone whose workflow depended on the old behaviour will see different results. The automatic path (isAuto) uses the same handlers, so scheduled or unattended runs flip too. If the check box state is saved and restored anywhere, such as a profile or settings file, that storage still needs a look. It should keep storing the check box state rather than IsMatchID, so that saved settings come back meaning what the user ticked.

I also want to check whether any importer already compensates by inverting IsMatchID itself. If one does, fixing the form would double-invert that importer. Otherwise the importers should need no changes. The merge criteria dialog and its settings file cover a separate kind of matching, and they don't touch this flag.

A test should cover each import handler on the form. With checkDontIDMatch ticked, the package it builds should have IsMatchID false. With it clear, IsMatchID should be true. The test should also confirm that the skip-records values and the other flags still match their controls. Running the check per entity type is what catches a handler that was missed.